In the data access layer, the methods that update and insert a single report layout control text name their parameter `translations`, as if it were a collection. Rename the parameter to match the single entity passed, so callers and readers aren't misled. Behaviour must stay the same.

Both `UpdateTranslations` and `SaveTranslations` take one `RepLayoutControlText`. Each clears its `BuildNo` and calls `dc.SubmitChanges()`. `SaveTranslations` also queues the entity with `InsertOnSubmit` before submitting. The plural parameter name `translations` suggests a list. That clashes with the neighbouring method, which really does return a list of `RepLayoutControlTexts` for a layout. I'll rename the parameter to `translation` in both methods and leave the method names alone. Renaming the methods would force edits at every call site for a purely cosmetic gain.

A parameter rename is invisible to positional callers. Callers using named arguments (`translations:`) would break, so I still need to search the project for those. The behaviour stays exactly as it is: `BuildNo` is still cleared, and `SubmitChanges` still flushes every pending change in the context, as the existing comment warns. No new test is needed beyond the current ones still passing.